On the evaluation form structure screen ("Estrutura Ficha de Avaliação") the toolbar does nothing. Users cannot add a question to a form, save changes to one, delete it, cancel an edit, print the form or close the screen from the toolbar. The screen shows data but cannot maintain it.

The toolbar should behave as it does on the other registration screens:
- Each action respects the user's privileges.
- Required fields are checked before saving.
- Deletion asks for confirmation.
- Inserts, edits and deletions are audited.
- The form tree and the displayed question stay in step with what was written.
- Print opens the form's print screen.

Right now the screen has routines to clear the fields (sLimpaTela), load the tree (sCarregaEstrFicha), show a question (sMostraTela) and toggle edit buttons (sSetBotoesEdit). It also tracks lfModoEdicao and the current keys in sCodFicha, sCodAvaliacao and sCodQuesito. Nothing answers a toolbar click, so none of that state is ever driven. The fix is a CRTBAR1_Clicado routine that dispatches on Button.Key for SAI, INCLUI, SALVA, EXCLUI, CANCELA and IMPRIME. The doc comment says it is joined in New, so it carries no Handles clause. I still need to confirm the wiring in New is really there.

I'm following the shape the sibling screens use, like the risk catalogue and the PPP responsible screens. Each has a single Select Case, an On Error GoTo, and a Sai label that resets MousePointer to vbDefault. One handler per button would also work, but matching the pattern keeps these screens easy to maintain side by side.

INCLUI does the following:
- Checks crPrvIncluir on O_Priv.CadFchAvl.
- Clears the screen and blanks the three stored keys.
- Ticks both sex boxes as the default.
- Enables the frame, txCodFicha and both pick-list buttons.
- Sets mode 1 and focuses the form code.

I wrap the setup in lfLoading so change events don't react to it.

SALVA also checks the insert privilege for edits, as the siblings do, and exits when not editing. Before writing, it validates:
- The form code.
- The denomination.
- The evaluation group, both the text and that lblCodAvaliacao was resolved.
- The question, both the text and lblCodQuesito, plus a nonzero TipoQuestao.

Each failure shows message 24 and focuses the relevant control or pick button.

The encoding has to match what sMostraTela reads back. PartExmAdm is the admission check plus twice the post-admission check, so 0, 1, 2 or 3. Sex is 1 for male only, 2 for female only, and 0 otherwise. Then I call BuscaChave and Salva(lfModoEdicao). A Retorno above 2 is reported. A Retorno of 0 does the following:
- Audits "Inclui" or "Edita" with the three keys.
- Stores the keys.
- Drops out of edit mode.
- Reloads the tree and redisplays.

Retorno 1 or 2 currently falls through silently, and that is worth a second look.

EXCLUI checks crPrvExcluir and asks for confirmation with message 12 and flags 292, proceeding only on Yes. It deletes using the stored keys rather than the text boxes, so it removes what was last shown even if the fields were touched. On success it audits, reloads the tree and clears the screen.

CANCELA re-reads the question via sMostraTela unless the mode is 1, in which case it clears. It then disables the edit buttons and resets the mode. IMPRIME checks crPrvExecutar and shows f76FAEstrFichaAvalImprime modeless. That screen reads txCodFicha, so the field must still hold the code. Errors go through CR_ExibeErros and resume at Sai, so the hourglass never sticks.

Tests should cover the following:
- A saved question round-trips its exam and sex flags through sMostraTela.
- Each missing field blocks the save and focuses the right control.
- A denied privilege exits without side effects.
- Answering No to the delete prompt leaves data intact.
- Cancelling a new entry clears the screen, and cancelling an edit restores the stored values.
- An error still restores the mouse pointer.